The registry test checks saved-value encoding by calling the low-level encode and decode helpers directly, so it is tied to their internal signatures and never proves that a value written by the app's registry save routine comes back unchanged through its registry load routine. It also does not cover password values, which are encoded twice, or the rule that the MDI setting only accepts 1 or 2. I want the tests to check these through the app's real save and load path, and to confirm that a value actually stored in the registry is not plain text.

Registry_EncodeRoundTrip_DecodeRules_PlacementBounds starts by looping over a few sample strings. It calls AppCommon.q_PwdEnc and q_PwdDec for kinds 1 and 2, asserts that the two kinds give different output for "hyp", and asserts that Enc("hyp") is not "hyp". Only after that does it run the StartTests.RegRules scenario and compare its log lines. Those first checks test the helpers in isolation. They do not show that aZza_RegSet followed by aZza_RegGet returns what went in, and that is the property the app depends on. Password values go through two rounds of encoding, and a helper-level check says nothing about whether that layering works end to end.

I plan to drop the direct helper assertions and state the guarantee in the test comment at the level of the registry routines. aZza_RegSet values come back unchanged through aZza_RegGet, passwords included. MDI accepts only 1 or 2. The existing sbs, knd and window-placement rules stay in the comment. The RegRules scenario in the test harness probably needs to write and read back a password value and some out-of-range MDI values and log the results, so that this test can compare them. I still need to look at that code and at which log lines it produces. Calling the helpers directly would be simpler, but it would keep the test tied to their parameters and would miss the double encoding.

One useful check from the removed block is that encoding really changes the value. I will move that into the start test, where the app has just closed and saved. Next to the existing Enc("hyp") equality on the "edi" value, I will assert that the raw registry value is not "hyp". That pins down that the app stores the encoded form and not plain text, which is the observable behaviour that matters.